The SMTP e-mail delivery system rejects a configured Port above 32767, since reading it fails and the settings land in the error path. It also caps SendTimeOut at 32767 ms, about 33 seconds. Both limits are too low: real ports go up to 65535, including the high loopback ports that test SMTP listeners use, and longer timeouts are reasonable. Separately, sending with a configured user name and password should work on Mono, which does not support default credentials. Every send should then authenticate with the configured account.

Today the settings reader converts Port and SendTimeOut with Convert.ToInt16. This happens in both branches: the NullObject path, taken when settings["Port"] is null, and the EmptyString path, taken for string values. A comment already admits the problem: anything above 32767 throws and falls into the catch. A valid high port therefore breaks configuration, and the timeout can never exceed roughly 33 seconds. The fields only hold the number, so switching each conversion to Convert.ToInt32 is enough. The (Int16)0 defaults can stay, because ToInt32 accepts a boxed Int16. The odd rule that the SendTimeOut branch tests Port rather than SendTimeOut stays as it is. I will drop the 32767 notes from the comments. Convert.ToInt32 does not reject a port above 65535, so an out-of-range port now gets past this conversion. Where that fails instead still needs a look, probably in SmtpClient.

In the send path, smtpClient.UseDefaultCredentials is set to true first. It is switched to false only when both SysUser and SysPwd are non-empty. On Mono, default credentials are not supported, so even the account case probably fails at that first assignment. Assigning true only in an else branch keeps the intended behaviour: the process credentials apply unless a full account is configured. It also means the account path never sets default credentials to true. I will extend the comment to mention Mono.

Tests should run against a loopback SMTP listener whose port comes from the mailSettings configuration and may be above 32767. They should check that every SendMail overload delivers, and that the server sees the configured user through AUTH. They should also cover a missing config section, and a send to a port with nothing listening.